The modular test that checks which modules and buttons are read back also creates operate buttons and copies post permissions onto a new button. Those extra steps blur what the test is about. It should check only the read queries, matching the trimming being done across the other test files.

Right now the test builds a page and a button. It asserts that GetModularNoOperate includes the page but not the button, and that GetResourceByRoleID(71) returns just the button. It then goes further: it calls BuilderOperate on the page, creates a CeErpPermission for org 701 and post 4, calls AddPermission on the button, and queries ComBase<CeErpPermission>.SimpleQuery to expect OrgID 701 for the button. That tail tests a separate write path, so a failure there would be reported against a test about read queries. In the other test files I am merging small regression tests into their neighbours or dropping them, and this tail is the same kind of overlap.

I will cut the tail and keep the three read assertions exactly as they are. BuilderOperate and AddPermission need a look afterwards: if nothing else covers them, they should get their own focused test. This test should pin down only that GetModularNoOperate includes the page and excludes the button, and that GetResourceByRoleID returns only the button.